In the file dialog handlers (open, backup, import and the second import variant), globalLastDir is first set to the chosen full file path and then overwritten on the next line with its directory. For a moment it holds a file path instead of a folder, and the two-step pattern is repeated in every handler. The wanted outcome is that each handler sets globalLastDir to the chosen file's folder in a single step, with behaviour unchanged.

Each handler runs when ShowDialog returns DialogResult.OK. It then assigns the dialog's FileName to globalLastDir and reassigns it to Path.GetDirectoryName of itself. After that it sets the dialog's InitialDirectory. The final value is already correct, so nothing is broken. The trouble is that a variable named for a directory briefly holds a file path, and the same two-line pattern appears four times. A later edit that slips code between the two assignments, or drops the second one, would leave a file path where a folder is expected.

I'll collapse each pair into one assignment. In the backup and import handlers a local fname already holds the file name, so I'll use that. In the open handler I'll use dlgOpen.FileName directly and keep the existing comment explaining that the folder becomes the start folder for the other dialogs. I'm choosing not to add a shared helper, because each handler then goes on to do something different with its dialog, and a one-line call is already clear. The dialogs return full paths, so GetDirectoryName should not return null here. A test, if any, should check that after picking a file, globalLastDir and the dialog's InitialDirectory equal that file's folder.